Saving tree lists does not work reliably. The filters that pick out the stored lists to update, and the lists and items to delete, cannot be handled as database queries in their present form. Saving changed or deleted lists should go through cleanly, and the existing behaviour for missing rows and unlinked items should stay the same.

In the save routine, three filters sit directly on the context sets. The first finds stored SimpleLists whose ListenUID is in ids, a lazy Select over _changedLists, and builds a dictionary from them. The other two pass multi-line lambdas to Where on SimpleListItemsSet and SimpleListsSet to find rows for _deletedLists. A VB multi-line lambda cannot become an expression tree, so those calls cannot bind to the queryable Where. The ids.Contains filter over an in-memory projection is probably also something the provider cannot translate. I could rewrite them as single-line lambdas, but I would rather make the in-memory evaluation explicit with AsEnumerable. That matches what the existing comment already says: every row is read and filtered locally.

The cost is that each set is read in full. The semantics stay the same. A changed list with no stored row is still skipped, and items whose SimpleListUID has no value are never matched. A test should save one changed list and one deleted list that has items. It should check that the update is applied, that the deleted list and its items are gone, and that an unlinked item survives.